Radio buttons that share a name, for example several left unnamed, never uncheck each other, so one group can end up with more than one checked. Exclusive selection should depend only on group membership. Separately, check alignment should be persisted only when it differs from the real default.

When a radio button becomes checked, it walks the children of its UIPanel parent and unchecks every UIRadioButton in the same Group whose Name differs from its own. So any sibling with the same name, including the common case of empty names for controls built in code, is skipped and stays checked. Requiring unique names would work around this, but it is fragile. The example file even sets Name only to satisfy this rule. Comparing by reference (ui != this) excludes just the button itself, which is what the name check was aiming for. The Group comparison stays, and only direct children of a UIPanel parent are still visited. The example's comment about name matching becomes wrong and has to be dropped.

ShouldSerializeCheckAlign compares m_boxAlignment against TopLeft. The default is probably MiddleLeft, so a default value gets serialized while a real TopLeft choice is dropped. I should confirm the field initializer and any Reset method agree with MiddleLeft.

Tests should cover three things. Two same-named or unnamed radios in one group must uncheck each other. A radio in a different Group must stay unaffected. ShouldSerializeCheckAlign must return false at MiddleLeft and true at TopLeft.